Three shop achievements are broken. "Fully equipped" should unlock once every equippable item is unlocked. "Glittering prizes" should unlock once every prize of types 4003, 4004 and 4005 is unlocked. Both depend on the order in which the item collection is iterated, so they can fire too early or never fire at all. "First buy" never fires when the player buys an item. Players who earn these achievements should get them.

UtilsCheckAllEquipsIfUnlocked walks virtualItemsCollection and overwrites t_unlocked on every entry. It is set true when the item is equippable and unlocked, and false otherwise, so any non-equippable item also sets it false. The result is really "was the last item in the collection an unlocked equippable". UtilsCheckAllPrizeIfUnloced has the same fault. An unlocked prize hits continue, but every other item falls through to t_unlocked = false. The verdict again depends only on the last entry.

The fix is to start from true and set the flag false only when a relevant item is still locked: an equippable that is not unlocked, or a prize type that is not unlocked. Items that don't qualify are then ignored. I could break out of the loop on the first locked item, but the loops are small, so the change stays minimal. In the buy path, the code takes the item's price off 8000's quantity and calls UnlockItem, but it never dispatches EVENT_ACHIEVEMENT_FIRST_BUY. I'll dispatch it right after UnlockItem and before the EVENT_SEND_ITEMS dispatch, which reuses m_eventDispatcher. The achievement side probably ignores repeat unlocks, but that needs a look.

The tests should cover three cases:
- Buying one ball unlocks first-buy but not fully-equipped while 8003 is still locked, and buying 8003 then unlocks fully-equipped.
- With every prize but 6001 unlocked, glittering-prizes stays locked until 6001 is drawn.